Parsing a device dump whose length is an exact multiple of 34 bytes fails. The data buffer is one byte too small, so writing the last record's final data byte runs past its end. Such full-record dumps should parse completely without overrunning the buffer.

Each 34-byte record holds 32 data bytes and 2 bytes of extra bits. The rom buffer is sized as records * 2 + 1. The dat buffer takes whatever length remains after rom. For a 3400-byte dump that gives 201 rom bytes and a dat of 3199. The loop writes records * 32 = 3200 data bytes, so the last write falls outside dat. A trailing partial record is ignored by the loop, so for an exact multiple of 34 the remainder is always exactly one byte short.

I could rework the sizing as a whole. It is simpler to keep the current "what remains after rom" size and make sure dat is never smaller than records * 32. I take the larger of the two values, so dumps that already had enough room keep the same size. Tests should cover a dump of exactly N * 34 bytes and one with a partial tail, and check that all N * 32 data bytes arrive without an overrun.